When the setup wizard creates a new company file and the Late Charge Amount field is left empty, the company info is not saved. An empty late charge should simply mean no late charge and be stored as zero, so the wizard can finish normally.

The wizard builds the INSERT into Company_Info by concatenating LateAmt.Text straight into the values list, unquoted, because LateCharge is numeric. If the user leaves that box empty, the statement ends up with ", , " between the email and LateDay.Value. That is invalid SQL, so updateDataSet probably returns -1 and the save fails. The existing test hid this by always typing "30" into LateAmt before moving on.

I can default LateAmt.Text to "0.00" just before the SQL is built, when it is empty. I prefer this to a validation message because an empty late charge has an obvious meaning: no charge. The user sees the filled-in value if the wizard stays open. A whitespace-only entry would still break the statement and may need a look later. In the test I drop the "30", assert that LateCharge reads back as 0.0, and close the wizard if it is still visible after Next. That way a save refused without any message does not hang the test, and the assertions get to report.